The names of the document job states no longer describe what each step actually means. "ReadyToSign" is where metadata has just been generated. "Sent" is where the upload has only been started and a reference number has come back. "Completed" is where the upload has finished. "ReadyToSignAcknowledged" is an in-progress generation step, yet it reads like something that happens after signing. This makes the job chain and the progress messages hard to follow and easy to get wrong. The states should be named after the real stage of generation or upload, with comments to match and behaviour unchanged.

The view model drives the document job as a chain. After each step finishes, the handler checks the state. On ReadyToSign it shows the metadata file name and stops so the user can sign. On Sent it stores the reference number and calls SaveDocumentInfo. On Completed it moves to the success state. Any state other than ReadyToSign or Completed calls ContinueJobAsync again. GetProgressMessage treats Start, ReadyToSignAcknowledged and ReadyToSign as metadata generation and everything later as sending. The logic is sound, but the names say something else. "Sent" suggests the upload is done when only the reference number exists. "ReadyToSignAcknowledged" comes before ReadyToSign in the generation group, which reads backwards.

I am renaming the states rather than only adding comments. The comments already try to explain the mismatch, and the names appear in several places. I am choosing names that describe the actual stage: Created, GeneratingMetadata, MetadataGenerated, UploadInitiated and UploadFinished. The control flow stays exactly the same. The chain still pauses on the metadata step and ends on the finished step. The reference number is still saved at the upload-initiated point. The same three states still map to "Generowanie metadanych...". The doc comment on SaveDocumentInfo and the comments in the handler need to use the new names so they don't drift. Separately, the error dialog helper's text argument is being renamed from message to content. Both call sites in the exception handlers need to pass content: instead. Any other callers of that helper probably need the same edit.

The enum definition and every place that sets or checks these states must change together. That is probably the job service or state machine that advances the job, plus anything that restores a paused job. One edge case needs a look: whether DocumentJob state is persisted by name, for example in saved job files or settings. If it is, renaming members could break loading older jobs, and a mapping or a stable underlying value would be needed. If it is stored as an integer, the member order must stay the same.

Tests should pin down the behaviour that must not move. The chain must stop without calling ContinueJobAsync at the metadata-generated state and at the upload-finished state. The reference number must be stored and SaveDocumentInfo called at the upload-initiated state. GetProgressMessage must return the metadata generation text for the three early states and the sending text for later ones. If state is serialized, a test should round-trip it.